When a component has handlers on more than one event, asking Miscellaneous.GetSingleEventHandler for one event by name should return that event's handler, not another event's. We need this to be reliable and covered by the helper tests, because callers depend on getting the right delegate back.

GetSingleEventHandler takes a component and an event name, and has to find the one handler registered for that event in the component's Events list. I still need to look at how it resolves the name to the event's key and reads the entry. Probably it can hand back a handler from a different event when more than one event is registered, and nothing in the tests checks this today.

To pin it down, I add a small Component subclass to HelpersTests. It has two private static key objects, EventFirst and EventSecond, which follow the usual "Event" plus name convention, and it registers two different delegates through Events.AddHandler. The test then asks for "First" and "Second" and uses Assert.Same for each. A reference check is the point here, since empty delegates could otherwise look alike, and asking for both names catches a lookup that simply returns whichever entry it meets first.